The tracing helper keeps the location of the last trace call in a static field named StackTrace. The name is misleading. The field holds only one frame, the one recorded by the most recent Strace call, rendered as a string, and every Add* helper reuses it as its location until the next call. It also reads like the framework's stack trace type, which confuses anyone reading Strace or the helpers. I want the field renamed so it says what it holds: the last recorded location. Logged output must stay exactly the same.

Strace takes a stack trace, `st`, turns its first frame into a string with `st.GetFrame(0).ToString()`, and stores it in the static string field StackTrace. It then logs a General "Trace Event" with that value. AddMessage, AddUserAction, AddAssign, AddLoop, the call-logging helper, AddError and AddCondition all pass the same field as the location argument to Add. The comments already say this: it is the last value Strace recorded, or null if Strace was never called. So the field is a remembered location, not a stack trace. Its name hides that. The same identifier probably also names the type of `st`, which makes the Strace body hard to read, because `StackTrace = st.GetFrame(0)...` looks like it assigns to a type.

The fix is a plain rename to LastLocation. The name fits how the helpers use the value, and it no longer overlaps with the framework type. I thought about making the field a property, or a parameter on each helper. Both would change the public surface or its behaviour, and this task is only about clarity. The field is declared `static string` with no access modifier, so it is private to the class. The only code that has to change is the declaration, the assignment and the Add call in Strace, and the location argument in each Add* helper. The compiler will flag any use I miss inside the class. I still want to search the project for reflection or string-based access to a field named "StackTrace", since a rename would break those without a compile error.

Behaviour must not change. The null case stays as it is: until Strace runs, the helpers pass null as the location. AddError still calls Save after Add. AddAssign still logs a null value as the empty string through Convert.ToString. The one value that matters is still frame 0 of `st`. I am not changing which frame is captured or when.

A test should call Strace and then a few helpers, such as AddMessage, AddCondition and AddError. It should check that each logged entry carries the same location string that Strace recorded. A second case should call a helper before any Strace call and confirm the location is null, as the comment on AddMessage says. Both tests should pass the same way before and after the rename.